The Update method of VehicleGUI is hard to read. The speed value has a meaningless name, and every null check on a UI or control reference is wrapped in explicit casts to UnityEngine.Object, which buries the actual logic. I want this method cleaned up so the intent is obvious at a glance: a descriptive name for the speed and plain null checks. The HUD must behave exactly as it does now.

Update takes the rigidbody's velocity magnitude, multiplies it by 3.6 to get km/h, and stores it in a local called num. It then uses that value for sliderVelocity (divided by speedMax) and for textSpeed. Each optional reference (sliderVelocity, textExtra, spaceshipControl, sliderThrottle, sliderHover, redicle) is guarded by a comparison in which both sides are cast to UnityEngine.Object. I'll rename the local to speedKmh, which matches the existing comment about the unit, and compare each field directly against null.

Dropping the casts only keeps the same behaviour if every one of those fields is declared as a type derived from UnityEngine.Object. In that case the compiler still chooses Unity's overloaded equality, so destroyed or unassigned components still count as null. I need to check the declared type of each field, and of spaceshipControl in particular. If any of them is an interface or a plain C# type, the cast matters and must stay. I'm not touching the unguarded accesses, such as textSpeed and the meters, or the existing assumption that spaceshipControl is set whenever sliderHover is. A check should confirm the HUD looks the same with each optional UI element left unassigned and after one is destroyed at runtime.